The main-window test classes each read the form's private controls by reflection through their own copies of the same helper. One copy is hard-wired to FormFunctionTest rather than the form's actual type. The tests should share a single control-lookup helper that works with whatever form instance it is given, so test classes stop duplicating code and stop drifting apart.

In MainWindowJobTests I have a private Ctl<T> that gets a non-public instance field by name from form.GetType() and casts it. MainWindowTests already exposes an internal Field<T> that does the same thing, but it resolves the field on typeof(FormFunctionTest). ToolMenuTests has its own inline reflection against typeof(FormFunctionTest), and it rebuilds the "-Factory" window by hand. So there are three versions of one lookup. I want one shared helper. That means Field<T> has to look up fields on form.GetType(), the way Ctl<T> does, so it works for any Form passed in.

Once Field<T> resolves on the runtime type, I can delete Ctl<T> and call MainWindowTests.Field<T> for txtBoxTest, txtReceiveDataLength, chkSendAndReceive, btnSending and txtReceiveBuffer. ToolMenuTests can call the same helper for its menu items and for ucPrinterListWithConfigure1, and use MainWindowTests.Open("-Factory") to create its form. The Invoke helper stays local because nothing else shares it.

One edge case: GetType().GetField with NonPublic|Instance does not find private fields declared on a base class. If a form subclass is ever passed in, that needs a look. The existing send-and-receive test still has to read "45 53 43 " back through the shared helper.